Every place that talks to EventCenter has to cast its event enum to int first, for example `(int)EventId.REFRESH_LUCKY_FISH_ICE_POOL` or `(int)SM.EventIds.EventId.UPDATE_MINE_INFO`. This happens across the lucky-fish pool screen, match result screens, hall views and table views. The casts clutter every register, unregister and send call, and they make it easy to pair calls inconsistently. Callers should be able to pass enum members straight to Register, Unregister and SendEvent, with or without a payload. Existing integer ids such as 1100 must keep working, and so must handler matching between the two forms.

Right now the lucky-fish pool view casts to int at every EventCenter call. That covers SendEvent for WINDOW_OPEN with "huodong_zhuguangbaochi" in Awake and "hall" in OnDestroy. It also covers the three Register calls in RegisterEventHandler and the three matching Unregister calls in UnRegisterEventHandler. The same pattern repeats in the other views with several different enum types: EventId, GameEvent, EventLogicId, SM.EventIds.EventId and EventEnum.EventId. The need comes from EventCenter's signatures taking an int key. Every caller pays for that with a cast.

I want EventCenter itself to accept enum values and turn them into the same int key it already uses. I could add a per-enum extension helper, or change each enum's underlying usage. But either way each caller would still do a conversion step and keep the noise. Handling it once inside the event centre removes the casts everywhere.

The integer-based methods have to stay. Some callers still pass raw literals, such as `Register(1100, UpdateUserDataInfo)` in the secondary hall. Registration and removal must also resolve to the identical key whichever form is used. Otherwise a handler registered with an enum could never be unregistered by an int, or the reverse. That would leave a listener firing on a destroyed view, which is exactly what the pairing comment in the table view warns about. All those enum types share one int key space, and the conversion must not change that. The payload path matters too: SendEvent with a string argument has to forward the argument unchanged. Beyond the event centre, every other file using the cast pattern should be updated the same way, and I still need to search for call sites I haven't touched.

While in the pool view, I'll also drop the redundant cast in the slider update. `seaShell / (float)shellNum` is already float division, so the result is the same. The comment about the slider not being clamped past the final milestone still holds. A zero shellNum behaves as it did before.

Tests should pin down three things. A handler registered with an enum fires when the event is sent with the equivalent int, and the reverse. Unregistering with either form removes a handler registered with the other. A payload sent alongside an enum id reaches the handler intact.